The website and book test classes each carry an identical copy of the catalogue setup (one author, publication, subject and currency) and of the helper that pulls book names out of a response. Both tests should share one copy, so that fixture changes and new test classes stay consistent.

In WebsiteTests, and in BookTests too, there is a private field set for author, publication, subject and currency. There is also a private Catalogue method that fills those fields with "Premchand", "Rajkamal", "Fiction" and "Rupee"/"INR", and a private static Names helper that maps a JToken of books to their "Name" strings. The code is duplicated word for word. Both classes already derive from Harness, which holds the Author, Publication, Subject, Currency and Book helpers that Catalogue calls, so the base class is the natural home.

I move the fields and Catalogue into Harness as protected members and make Names public static there. A static utility class is the alternative, but Catalogue writes instance fields and depends on instance helpers, so a shared base is cleaner. After the move, the local Book wrapper still refers to author, publication, subject and currency, and the Update wrapper to publication, subject and currency, which now resolve to the inherited fields. Nothing in the tests should change behaviour. The existing home page and book management tests should pass unchanged.